The shell icon helper can only give a file's own icon, such as an exe's or ico file's embedded icon, at the small size. Callers that need the larger size cannot get it, and the helper cannot be reached outside its class. The same per-file icon should be available at either size, small or large.

GetFileTypeIconCopy is private. It ignores its attributes parameter and always passes Shell32.FileAttributes.SmallIcon to Shell32.GetFileIcon. That is why a caller asking for the large icon still gets the small one. The comment beside it says only SmallIcon is passed, so that the shell looks at the path itself rather than at file attributes as GetIconCopy does. That behaviour has to stay; only the size should vary. I'll pass the caller's attributes straight through, reword the comment to say only the size is passed, and make the method internal. A small public wrapper in the OneCommander namespace can then choose SmallIcon or LargeIcon from a bool. I'm using the existing method rather than adding a second large-icon copy of it.

The null or whitespace path guard and the zero handle check still return null. Existing callers probably already pass SmallIcon, but I need to check each one so none changes size by accident. A test should confirm that the small and large requests give icons of different sizes for the same absolute path, and null for an empty path.